When the local player shoots or dives as keeper, the match sends the aim to the engine, but the shot's outcome (goal, save, miss, post) never appears afterward. The result popup should show after the local shooter's or keeper's aim, as it does for other shots, so the player sees what happened.

Right now SendShotAim and SendKeeperAim log the command and pass it to sm.match.shotAim or sm.match.keeperAim, and nothing more. The controller has a shotMade flag, and probably other code reads it to decide when to show the result popup. Nothing on the local path sets it, so when the engine resolves the shot, the popup likely never comes up. I set shotMade = true in both methods right after the engine call. Both input routes pass through these methods (the swingometer and other aimers through SendShotAim, the keeper swipe through SendKeeperAim), so setting the flag here covers all of them. Putting it in each aimer control instead would be easy to miss for one of them. I also update the doc comments to say the result then shows.

I still need to check where shotMade is reset, so that a later shot does not show a stale result. The controls test should strike the ball and then wait a few seconds for one of the Goal, Saved, Missed or HitPost popups to appear. The tutorial test likely needs changing too: once results show, the tutorial's win count can vary. It should read the progress text and compare it with clubData.tutorialWins rather than a fixed "2 / 2".